The defaults setup is hard to follow and partly wrong. The worker thread count is taken from an unclearly named diffusion config value, not from the number of processors on the machine, even though the processor count is read just before it. The brief and detailed caption presets copy the standard caption through opaque field names, so it is hard to tell which settings they share. A tokenizer state holder also sits in this file although it belongs to startup code. The thread count should follow the machine, the presets should read plainly, and the file should hold only its own defaults.

Right now the constructor sets ProcessorCount from Environment.ProcessorCount and then ignores it. It compares 1 against Types.DiffusionModelConfigs.pu and uses pu as the thread count. The comment claims the count is clamped to at least 1, but what gets clamped is this config value, not the machine's processor count. I will make the comparison and the assignment use ProcessorCount, so threads is the processor count whenever it is above 1. Otherwise the else branch applies, which the comment says clamps the count to at least 1. I will reword the comment to name ProcessorCount. Reading Environment.ProcessorCount a second time would also work, but the value is already stored, and using the stored field keeps the clamp and the recorded count the same.

BriefCaption and DetailedCaption are built from Types.CaptionDefaults.standard through fields called nr, ns, nt, nu and nx. The caption parameter record is getting readable names: imagePath, videoPath, audioPath, frameSamples and customPrompt. The new caption module already reads p.imagePath, p.customPrompt and the others, so these presets have to use the same names or they will not compile. Only the detail level and the token limit change, with 64 for brief and 1024 for detailed. The CLI parsing and progress formatting move to named fields for the same reason. ScratchSdTokenizer leaves this file for the Cyvivex.Image.StartupCode namespace with the same fields. Anything that refers to it by its old namespace probably needs a look.

A test should check that the worker thread count matches Environment.ProcessorCount on a machine with more than one processor. It should also check that BriefCaption and DetailedCaption carry the standard image, video and audio paths, frame samples and custom prompt. The brief preset should have detail Brief with limit 64, and the detailed preset detail Detailed with limit 1024.